The test site helper builds a temporary web root for each test run, but that root only holds a copy of the shipped App_Data. The options page tests now follow the licence and online-help links, which are served through the PDF handler from the site's documents folder. In the test root that folder is missing, so those tests cannot find the PDFs. The test web root should carry the shipped documents as well.

Today TestSite walks up from the base directory until it finds 001_EldalorLotseProjekt. It takes the site folder under src, and copies every file under the site's App_Data into a fresh lotse_site_ temp root. It rebuilds each relative path by cutting the shipped App_Data prefix and putting "App_Data" back in front. The licence and help addresses no longer point straight at "Docs/". They now go through GetPdf.ashx with a file query key, or with a folder key for the manual subfolder. The handler probably maps those paths under the site's Docs folder with Server.MapPath. So the Docs tree has to exist under the temp "~/" or the new options-page tests have nothing to serve.

Rather than add a second copy loop with its own prefix, I'll concatenate the file lists of App_Data and Docs with Linq, which needs a System.Linq using. I'll then cut each file path relative to the site folder itself. That keeps App_Data/... and Docs/... including subfolders like the manual one, with no special case per folder, and the shipped-folder variable goes away. Directory.CreateDirectory per file still handles nested paths. A test should pin that a licence or manual PDF request through the handler finds its file under the test root. The header comment should mention the documents too.